The logging setting data class has several gaps. Its comparison ignores the array of trigger data, so two settings that differ only in their trigger list are reported as equal. It also compares the device data index arrays with a fixed count, which breaks when either array is shorter. Copies made by its clone routine silently drop the extended save and extended forwarding settings. The collection of program block names that use local labels can gain the same program name more than once. Comparison, copying and the name collection should all give correct, consistent results.

Today the compare routine walks a chain of else-if checks and sets result to false on the first mismatch. The _loggingSpecifiedPeriodData is compared, but _loggingTriggerDataArray never is. Any code that relies on Compare to detect unsaved edits or to skip redundant work will miss a change made only to the trigger array. I want to add that check to the chain just before the specified-period comparison, keeping the same else-if style.

I am putting the trigger array comparison in a private helper rather than inline, because the array and its elements can each be null. Both arrays null counts as equal, and exactly one null counts as different. Differing lengths count as different. At each index, two null entries match and one null entry does not. Two non-null entries defer to LoggingTriggerData.Compare. I could reuse the index-based loop style found in the device index comparison, but that loop assumes non-null, equal-sized data, and that is exactly the weakness I am fixing there.

The device index loop currently runs to a literal 128 and indexes both _iDeviceDataIndexArray and src.IDeviceDataIndexArray. If either array is shorter, that throws. I am bounding the loop with the smaller of the two lengths. This means arrays that differ only in extra trailing entries still compare equal. I accept that for now rather than adding a length check, since I am not sure elsewhere that these arrays are always allocated to one size. That choice should be reviewed.

In the clone method, the forward setting is copied or nulled, and the CRCs are copied, but m_cExtendSaveSetting and m_cExtendloggingForwardSetting are not carried over. I am cloning each one into cExtendSaveSetting and cExtendLoggingForwardSetting on the new object when it is non-null, casting the Clone result. When either is null I leave the target untouched. That probably means null in a freshly built object, but the constructor still needs a look. Those two types must implement Clone; I need to confirm that and that the clone is deep enough. Compare still does not look at the extended settings, and that is a question I am leaving open.

The method that gathers used program block names adds _loggingTypeData.TargetProgramName from several branches: the interval data with local labels, any trigger array entry, the single trigger data, and any device data entry that is a non-global label. These paths are not exclusive. The device data loop runs after the trigger branch, so the same name gets added twice, and it also repeats across calls on a shared list. I am guarding each Add with a Contains check. I am not changing the list to a set, because callers receive a list and I do not want to change the signature. In the loops, the guard sits in the condition, so when the name is already present the loop finishes without adding. That matches the intent of the break.

Tests should pin down several cases. Compare returns false when only one trigger array element differs, when the arrays differ in length, or when one side is null, and true when both are null. Compare does not throw when the index arrays are shorter than 128. A clone carries distinct, equal copies of both extended settings. A setting whose interval and device data both use local labels adds its program name exactly once, including when the list already holds that name.